Several catalog classes in ESRI.ArcGIS.Catalog that implement IGxObject, such as GxReportClass and its neighbours, do not supply every member the interface expects. Reading an object's class identifier through IGxObject has nothing behind it, and there is no display name to read straight off the class instance. Code that handles catalog objects generically, or that wants an item's name without casting to the interface first, cannot rely on these classes behaving like other Gx objects. Every IGxObject implementer in the namespace should expose the class identifier through the interface and a public read-only Name.

Each of these classes already forwards part of IGxObject to native code through extern accessors marked MethodImplOptions.InternalCall. The Parent and InternalObjectName getters are explicit interface implementations grouped near the top of the class. IGxObject.FullName is an explicit getter near the end of the class, marshalled as a BStr. Where the class also implements IMetadata, the Metadata property sits beside FullName. Two IGxObject members have nothing behind them: the ClassID getter, which returns ESRI.ArcGIS.esriSystem.UID, and the Name getter. Those gaps are the problem. A class that claims IGxObject without fully implementing it either fails to build or fails when the type loads, depending on how the assembly is produced.

For ClassID I add an explicit implementation, ESRI.ArcGIS.Catalog.IGxObject.ClassID, with only a getter. It sits right after InternalObjectName, so the explicit IGxObject accessors at the top of the class stay together. It follows the same pattern as its neighbours, a fully qualified return type and an InternalCall getter. I leave off a MarshalAs on the return because InternalObjectName, the closest analogue, has none.

Name is handled differently. I make it a public virtual extern property with a getter only, rather than another explicit implementation. A public Name lets callers read it from the class instance without a cast. As a public member with a matching signature it also satisfies IGxObject.Name implicitly, and being virtual lets subclasses override it. Making Name explicit like FullName would be more uniform, but it would hide the name from ordinary use of the class, and that is the point of the request. I place Name at the very end of each class, after FullName and after Metadata where that exists. A comment in one sibling class warns that extern members must keep their order and signatures. Appending at the tail leaves the relative order of everything already there untouched.

The same gap exists in every IGxObject implementer in the namespace, not just in this file. Other classes, such as the folder with Attach and Detach and the one with a Disconnect method, get the same two members in the same positions. I still need to check the rest of the namespace for any implementer I have missed. A single class left out would bring back the build or load failure. I also need to confirm that no implementer already declares a Name member, because a second one would clash. None of the classes I am editing has one.

There are some edge cases. Name is read-only here. If a class also implements IGxObjectEdit and supports renaming, that has to go through the edit interface rather than this getter, and I should check that nothing expects a setter on the class. ClassID returns ESRI.ArcGIS.esriSystem.UID, so callers that compare class identifiers need to get a UID back. Classes that implement IGxDataset or IGxRemoteDatabaseFolder get the same treatment as the simpler ones, so the extra interfaces do not change where the members go.

A test should use reflection over every type in ESRI.ArcGIS.Catalog that implements IGxObject. For each one, it should confirm that the interface map resolves ClassID and Name to a concrete method. It should also confirm that the class has a public instance Name property with a getter and no setter. Finally, it should confirm that each type loads without error, which is where a missing member would otherwise show up.